Several internal members of the COS object model have names that do not say what they do. CloseStub writes an object into the save output, CheckCondition empties a container, and ReplaceOptions hands out an object number for a save pass. Anyone reading the save path or the page-reset code has to open each method to learn its purpose, and the existing comments already point readers at the wrong name. These members should carry names that match their behaviour across the class hierarchy and all callers. Nothing the code does should change.

This class is a dictionary-like COS container with an indirect object number. Its CloseStub override writes the "N 0 obj" header once per save pass, honouring the HidePage rule that only changed dictionaries are written again. It then hands off to the base CloseStub and ends with "endobj". CheckCondition just clears base.Items. ReplaceOptions hands out the object number for the current SaveId, and the public AssignObjectNumber and Write wrappers forward to those internals. The names look arbitrary and unclear, and the setter comment tells readers to use ReplaceOptions, which says nothing about numbering.

I rename them by intent: AssignNumber, ClearContents and WriteObject. Because CloseStub and CheckCondition are virtual on the root COS object, I have to rename them there and in every override: the array, the streams, this dictionary and the PCL indirect wrapper. The root's BatchBuildFile becomes DeepClone at the same time. The PCL wrapper already calls AssignNumber, so this dictionary's virtual probably has to carry that exact name for the wrapper to compile. A partial rename would leave overrides that no longer override anything and break the build, so the whole family has to move at once. The page code that calls CheckCondition, ReplaceOptions and CloseStub needs updating too, along with its comment. I leave the public AssignObjectNumber and Write untouched because outside callers may depend on them, and only retarget their bodies.

No behaviour changes. The existing save tests should still produce output identical byte for byte, including objects written only once per pass. The page-reset path should still keep Parent, Resources and /Page Type.